When several blocks must refill the same column, the spawners drop only part of them per frame, so the blocks arrive on later frames and overlap the ones still falling. Each column's refills should fall stacked a full cell apart.

Right now the inner loop compares j against _toSpawn[i] on every pass while also decrementing _toSpawn[i] after each successful DropBlock. With two blocks owed to a column, the first drop leaves the count at 1 and j at 1, so the loop quits. The second block is retried next frame, again at offset j = 0, on top of the one still falling. The old comment even describes the early exit. The fix is to read the count once when the loop starts and iterate over that, so every pending block drops in the same frame, lifted by GetLocalCoordPos(0, j). A failed drop still keeps its count for the next frame, so I rewrite the comment to say that.

EndlessBlockSpawner and TimeAttackSpawner have the same loop, so they need the same change. A test should step frame by frame and assert that blocks in each column, falling or not, stay at least a cell apart. It should cover a fresh classic board and a tap that clears two blocks of one column in time attack and endless.